The epiao data-access methods are cluttered with needless ceremony: locals that are declared, assigned once and immediately returned, a placeholder string that is overwritten before use, and a date string in Epiao_list that is built and never used. This makes a simple query layer harder to read and review. I want these methods reduced to their essential query-and-return form, with exactly the same SQL text, parameters, ordering and return types, so that callers see no difference in behaviour.

Right now getEpiao and getDEpiao each declare a strSql string and a result variable, assemble the "select top … from epiao where infotype=… order by id desc, fadate desc" query, pass it to dataReader or dataView, and return the result. Czpiao sets strWhere to an empty string, then overwrites it with the full select, despite the name, and routes the result through a dv local. Epiao_list builds a "today" string out of Year, Month and Day that its query never references. None of this carries any meaning; it is just noise.

I will return the dataReader/dataView call directly in the two top-N methods. In Czpiao I keep a named sql local, because that concatenation is long and still needs the "yyyy-MM-dd" today value, but I drop the throwaway initial assignment. In Epiao_list I delete the unused date computation outright rather than wiring it into the query: the query has no date filter today, and adding one would change which rows the list returns. I am deliberately not touching how the SQL strings are put together, including the SqlSafe.Text wrapping of chufa and daoda, so the text sent to the database stays byte-for-byte the same.

The same collapse-the-temporary cleanup probably applies to the neighbouring data-access classes, and I will keep the style consistent there. A test should confirm that each method still issues identical SQL and returns the same type. That includes the SqlDataReader from getEpiao, whose lifetime is still the caller's concern. Epiao_list should still return all epiao rows ordered by fadate desc, id desc.